In the test scenes, animal bites don't work as a real player would see them. A bite aimed at an animal has nothing on the animal's layer to land on. The attack animal is also tuned so that a fight barely plays out: it is too sturdy and spots players late. Animals should take bites the way a player delivers them, through the normal attack input. The attacking animal should be easier to kill, deal its own bite damage and notice players from further away.

Right now the shared Animal setup puts the object on the Animal layer and adds an Animation, a Rigidbody, a PhotonView observing the remote script and RPC_Damage. Nothing on it is shaped for a bite to reach. The combat test got around this by sending Send_Damage straight to the deer, so the real input path was never exercised. I want the test to press Fire3 twice and see two hits and two blood effects. For that, every animal needs a trigger volume a bite can overlap. I add a child named Hit_Area with a BoxCollider on the same layer as the parent, marked as a trigger and sized 2 by 2 by 2. The layer matters: if the child stays on the default layer, a bite check probably filters it out. I put it in the shared helper rather than per animal so deer and attack animals both get it. The attack animal's body_collider stays a separate solid box.

Tuning for the attack animal: health drops from 40 to 18, its RPC_Damage damage is set to 6, and watch_Distance in Attack_Animals doubles to 30. The test needs the deer's isControll switched off and a closer spawn so the bites land. It should pin the exact health drop, 20 minus twice the player's damage, and the blood count rising by two. Whether the bite logic really checks the Animal layer still needs a look.